The export process has fallen out of step with the shared libraries it depends on. The file categories for mail stores now have new names, the export-items and inventory-item model calls have new signatures, and the file-existence helper is now called a different way. So this part of the export code no longer lines up with the APIs it calls. I want it updated to the current categories and APIs with export behaviour unchanged. Mail store URIs, the missing-store warning, exclusion filtering and exportable sorting should all work exactly as they do today.

Right now the mail-store handling in the export process branches on the old FileCategory names: ArchivePst, NSF, IMBOX and NetScape. The property that builds a store's URI prefix maps those to "PST://" (or the OST scheme for OST files and password-protected PSTs), "NSF://", "MBX://" and "DBX://". GetStoreBasedEmailFileUri also treats IMBOX and NetScape as special, because those stores have no folder path and carry the embed offset and entry id in the URI instead. All of this has to move to the current category names without changing which scheme each store gets.

The mapping I'm using is ArchivePst to OutlookStore, NSF to LotusNotesStore, IMBOX to Mbox, and NetScape to Dbx. This matches how the neighbouring export files are being moved: Pst becomes OutlookStore, Nsf and LotusNotesDatabase become LotusNotesStore, and Email becomes OutlookItem. The nested check on WellKnownFileType for OST variants stays inside the OutlookStore branch and is left alone, so OST and protected PST stores keep their scheme. In GetStoreBasedEmailFileUri, the Mbox and Dbx branch must stay the one that puts the offset and entry id in the URI. Mapping NetScape to anything other than Dbx would quietly send Netscape stores down the folder-path route.

The model calls need updating too. GetExportables has renamed its named parameters to forensicImageAndMailstoreFileTypes and archiveFileTypes. I keep passing the same two Dps lists, NonArchiveContainerFileTypes and ArchiveFileTypes. I write Dps as IXVARO.Eda.Util.Dps in full, because the bare name is probably ambiguous now and the full name removes any doubt about which lists are used. GetInventoryIdsWithFilterState now takes a second boolean argument, and I pass false. I still need to check what that flag controls in the model. The excluded-id set feeding the archive-container filtering must be the same set as before, or excluded items could leak into the export or valid ones could drop out.

For the mail store existence check, I call VELMELIA.GenUtils.Windows.FileExtensions.Exists as a static method instead of using the extension form on FullPath. The reason the extension form no longer works is unclear; it may be a missing import or a clash between helpers. Naming the helper outright avoids depending on which extension happens to be in scope. The logic stays the same: a missing store only logs an error saying its items will fail native extraction, and processing continues. The sibling export files get the same treatment for native-file existence checks and for UtcToTimeZone, so the whole area is consistent.

I can't simply keep the old names with aliases. The enum and model signatures belong to the shared library, and the rest of the export and analysis code is already moving to the new names. Leaving this file on the old names would mean it diverges from the code around it.

Tests should pin down the URI scheme for each store category, including both OST file types and a password-protected PST. They should check that Mbox and Dbx URIs still carry the offset and entry id. They should check that the excluded-id set for archive filtering matches the inventory items marked Exclude. Finally, a store whose file is missing should produce the error log without stopping the export setup.